The shared animation helper that enemies and bosses use to play a clip now expects a second argument. The bad pilot enemy still calls it with only the animation index, so it no longer builds alongside the other enemies and bosses. Its move, descent, escape, death and death-loop animations should keep playing exactly as they do today. Nothing about the pilot's timing, scoring or phase flow should change.

The pilot moves through its phases in a few places: the move start, StartDescent, the escape start, the death start, and the update branch that switches from DEATH_START to DEATH_LOOP once _time passes animLength[2]. Each of them calls PlayAnim with only a BAD_PILOT_ANIM value cast to int. The base PlayAnim now takes a second parameter, probably in the base enemy class, so these one-argument calls no longer match it. The other enemies and the Captain boss are being moved to the two-argument form at the same time.

The smallest fix is to pass 0 as the second argument at every call site in the pilot. The Captain and Gorilla updates pass 0 too, so 0 is probably the value that keeps the old behaviour. I still need to confirm what the parameter means in the base class, since it could be a start offset, a blend time or something else. Adding a one-argument overload back to the base class would avoid touching every caller. But it would hide whatever choice the new parameter is meant to expose, and the other callers are being changed explicitly anyway.

Nothing else in the pilot changes: _phase, _time, the _descentCount decrement and the 80-points-per-undropped-drop award stay the same. Any other subclass that still calls PlayAnim with one argument needs the same edit; the compiler will flag them. A test should check that each phase transition still starts the right clip, and that DEATH_LOOP begins only after _time exceeds animLength[2].